When the sum of unfavorable deviations of a measured curve rounds to exactly 32 dB with no shift, the single-number rating breaks. No shift is applied, the spectrum adaptation sums (C, Ctr and the extended-range terms) are never computed and stay at zero, and the final conversion throws an overflow exception instead of giving a result. A facade that matches the reference curve except for a 32 dB dip at 500 Hz shows this. That case should be rated like any other: Dw with its C and Ctr terms, a 32 dB deviation sum, and the correct maximum deviation.

Today the curve fitting has two branches. When the rounded unfavDev is above 32, it lowers the curve one dB per pass. When it is below 32, a while loop raises it one dB per pass (a negative shift) until the rounded sum reaches 32 or more. A rounded value of exactly 32 matches neither branch. Nothing fills cSum, ctrSum, ctrExtSum or cTrExtSum. The later Convert.ToInt32(Math.Round(cSum - 10 * Math.Log10(cSum) - maxDevF)) then takes the log of 0, gets an infinite value and throws OverflowException. The comments even document this. Math.Round's half-to-even rule adds to it: an unrounded 32.5 also lands in this gap.

The smallest correct fix is to let the lower branch cover "32 or less". I turn the else-if into a plain else and the while into a do-while. The body then always runs at least once, so the adaptation sums are computed for the unshifted curve. The loop only repeats while the rounded sum stays under 32. To make the first pass rate the curve with no shift, I start method at 1 instead of 0. That relies on the body probably moving method down by one before it rates the curve, which I still need to check. I could instead add a separate exactly-32 branch that computes the sums once. But that would copy the whole loop body, so I prefer the do-while.

The step-back after the loop compares the unrounded sum against 32, so an exact 32 leaves the result alone, while something like 32.3 still steps back as before. I also drop the two comments that describe the zero-sum crash. A test should build a facade equal to the reference curve with the 500 Hz band set to 20. It should assert the level-difference label of 52(-19;-20;-18;-20) dB, a 32 dB deviation sum, and a 32 dB maximum at 500 Hz.